The year-of-birth comparer in the V006 Att13 rows sorts inconsistently when some rows have no year of birth: those rows are placed only by tax number among dated rows. Rows without a year should sort before any year, giving a consistent order.

Right now `Compare` returns 1 or -1 only when both `YearOfBirth` values are present. If either is null, it falls back to `TaxNo`. Mixing keys like this breaks transitivity. Take A(1990, "a"), B(null, "b") and C(1980, "c"): A is after C by year, but A is before B and B is before C by tax number. `ArrayList.Sort` assumes a consistent ordering, so the result can depend on input order, and a sort may even fail. The V004, V005 and V008 comparers have the same gap and get the same rule, so every version orders these rows the same way.

The fix is to treat a missing year as lower than any year. Lifted nullable `>` and `<` already return false when either side is null, so the explicit non-null conditions on the year comparison are redundant. I drop those conditions and add one clause to each branch for a one-sided null. When both years are null, or the years are equal, the comparer still falls through to the `TaxNo` comparison.

Tests should cover null against a year in both argument orders, two nulls ordered by tax number, and the three-row case above sorting to B, C, A from every starting permutation.